The Comet class is hard to read and maintain. Its locals have meaningless names like num, num11, vector2 and vector4. Some names mislead: one local called lastPulse shadows Main.lastPulse, and one called v2pos echoes the turret field. The code also writes base.transform where plain transform is used elsewhere. Anyone changing pulse targeting or the comet's path has to decode what each variable means. I want the locals renamed to say what they hold and the transform access made consistent with the rest of the codebase, while gameplay stays exactly the same.

Comet does three things with these locals. Doughnut draws a random value, moves it away from zero by half on either side, and scales it by 3. DrawPulses checks whether the floored game time has passed Main.lastPulse and falls on a multiple of (4 - bossLevel). It then picks an entry of pulseDir, works out each turret's bearing from the comet in degrees, and kills turrets in the 20-degree band above that pulse angle and on the opposite side. GetPoint adds two elliptical terms to a decaying startPos. The logic is fine. The names are what make it hard to follow.

The worst name is the int called lastPulse inside DrawPulses. It sits right next to Main.lastPulse in the same condition, but it is not a time at all. It is an index into pulseDir, cycling through the first bossLevel entries. I'm calling it index. num11 is the turret's bearing from the comet, and it is bumped by 180 for the second check, so bearing fits both uses. vector4 is just the comet's local position as a Vector2, so it becomes position. In GetPoint, v2pos clashes with the turret and enemy field of the same name. Together with vector2 it names the two orbital contributions, which the doc comment already describes as the first and second motions, so firstOrbit and secondOrbit follow that. In Doughnut, num is the returned value, so result is enough.

I also want base.transform written as transform. Comet only inherits transform from MonoBehaviour and has no field or property named transform that it could mean instead, so base adds nothing. The same cleanup is going through Enemy and Enemies, and consistency across files is most of the benefit. I considered going further: pulling the pulse-kill band check into a helper or folding the two bearing comparisons into a modular angle test. I'm not doing it. A modular rewrite would change behaviour at the wrap-around, because the current pair of checks only covers bearing and bearing + 180, not bearing - 180. Keeping this purely a rename means nothing about which turrets die can shift.

The edge cases are the ones a rename can break by accident. The name index must not clash with any other identifier in DrawPulses' scope, including the loop variable i used further down for the pulse pieces. It is only used in the kill check and the Rotate call. In GetPoint, current is already a local, and the new names must not collide with it or with fields like startPos, r1 and r2. The += 180 on bearing has to stay between the two comparisons so the opposite-side check still sees the shifted value. The comments in these methods refer to behaviour rather than to variable names, so they should still read correctly.

Other files are getting the same treatment in parallel: Comets.AddComets, Effects, Enemies.Render and the enemy shot code in Enemy. Any reference there to these Comet locals is impossible anyway, since they're locals. I should still grep for base.transform across the project so none are left behind in files I haven't touched.

A test, if one existed, should pin down behaviour rather than names. With a fixed random seed, Doughnut should return the same values. GetPoint should return the same positions for a set of z values, including the z > 3 and z ≥ 5 regimes, and should still set isAlive false past |x| > 10 or |y| > 8. DrawPulses should kill the same turrets for a given set of turret positions, bossLevel and game time, with zodiac slot 0 both active and inactive.